When the gift box shows the video gift but the video stops being available before the player releases the tap, nothing happens. The box just sits there and the player is stuck. It should fall back the same way it does when a rewarded video fails. Separately, the comment on the random-character roll wrongly says that a roll which lands on a new character is free.

In the video-gift handling in GiftBoxCtrl, the code checks whether a video can be shown. If it can, it plays the click sound and shakes giftIcon with UIShaker. If it cannot, there is no else branch, so the release is silently ignored and the box stays open. The fallback logic already lives in OnIncentivizedFailed. I'll call it with null from a new else branch rather than duplicating that logic. Whatever it falls back to also applies here, including the case where no other mode is available and the box simply closes.

The test should show the video icon, make the video unavailable, and then send the begin and end touches. It should then assert that the box is neither animating nor active. I still need to check that OnIncentivizedFailed tolerates a null argument.

Separately, the comment in the random-character roll claims that a new character costs nothing. It should say the 100 coins are charged either way: in this method when the character is already owned, and in UnlockCharacter when it is new. That last part is probably true, but I need to confirm it there.